After signing in to the online service, remote viewing reports "Connected" even though the XMPP session for the active site has not logged in yet. Users should see that a connection is still being attempted, and choosing a site should still reconnect the session.

Right now `Online` is just another name for `Connected`, like `OnlineReady` and `LoggedIn`. So the stage where the online service is signed in but the site's XMPP session is not yet up cannot be told apart from a finished login, and its description and short description say connected. I am making `Online` its own member with the "Attempting Connection" texts, placed after `Disconnecting`. I am not adding a new name, because the remote viewing manager already uses `Online` for exactly this stage. Because `Online` now gets an implicit value, I still need to check that this value does not collide with an existing member. I also need to check any other code that compares against `Online` expecting it to mean connected.

Splitting the state changes `SiteManager_ActiveSiteChanged`. It reconnects only on `Online`, which used to cover the connected state as well. After the split, it must also accept `LoggedIn`, so that picking another site while its session is up still triggers `StartOnlineConnectionAsync`. A null site must still do nothing. Tests should cover several things. The `Online` state should report the attempting-connection texts. A site change should reconnect both in `Online` and in `LoggedIn`. A null site should not reconnect.